When a player opens another town from the friend list and taps "add friend" while their own friend list is already at the cap, nothing stops the request. The game should say "Your friend list is full." instead of asking for confirmation, and it should not send any add-friend request to the server. Players need clear feedback, and the server should not get requests it can only reject.

The social test file plays the game against the data in stubs/Server/town.social.json, and its header comment lists what that data contains. For this scenario the stub data has to put the friend count at the cap and provide a second town, Cid's (1602), next to Ann's (1600). I'll update the header comment to say so. The test opens the friend list, switches to the second tab, taps the first slot's FriendView button, and waits for Cid's town to load. Then it taps AddFriend in the HUD. What the game does at that tap when the list is full still needs a look. The behaviour I want is a refusal message and no request. I'm asserting on observable output rather than on internal state, so the test keeps working however the check is written.

In the output after the AddFriend click, the test should confirm that TownName "Cid" is showing, so we know we reached the right town. It should confirm the label "Your friend list is full." and that no Question Widget appears, meaning the confirmation dialog is skipped entirely. On the server side, FriendAddReq must not appear anywhere in the server log. As with the other tests, the game log must contain no "[Exception]", so that blocking the add does not throw. The 400-frame wait covers the town load before the tap.